The cloud and UFO scripts read the camera's top-left and top-right viewport corners into throwaway vectors with vague names (`temp`, `restLB`). The cloud's hit text also has a pointless `* 1f`. These should read clearly, with no change in behavior, so the code is easier to maintain.

In `cloud.init()` the script calls `ViewportToWorldPoint` on the main camera for viewport (0,1) and then (1,1) at `nearClipPlane`. It stores each x in `left` and `right` through a local called `temp`. The UFO's `Start` does the same thing with a local called `restLB`, which is misleading because it holds a top corner, not a "left-bottom" one. I'll call the local `corner` in both scripts so the shared pattern reads the same. I'm keeping one reused variable rather than two, because only the x component matters. In `Update`, `float value = power * 1f` only multiplies by one. If `power` is already a float, dropping the factor changes nothing. I should check its declared type first, since with an int the `* 1f` would be what forces float math.

Alongside this, `cloudManager` loses a redundant cast on `Instantiate`. Its `returnCloud` parameter is renamed to `go` so it stops shadowing the `cloud` type, which means `global::` is no longer needed. Since none of this should change behavior, any test should check that `left`, `right` and the hit-text formatting (such as the "N1" branch for values below 1) come out the same as before.